The Rtl and TS connection getters cannot connect. The connection-string setup never assigns their strings, so they stay empty and opening the connection fails. Both connections should go to the same database as the main "ESSRCB" connection, and the tests should show that they open, are cached per request and close cleanly.

Today InitConnectionString reads the "ESSRCB" string into connectionString. It then scans the configured strings for "DWH_ISOR" and returns at the first match. connectionStringRtl and connectionStringTS are never assigned, so GetConnectionRtl and GetConnectionTS create an OracleConnection with "" and Open fails. These connections go to the main database, so I assign both strings from connectionString right after reading ESSRCB. I do it before the DWH loop because the early return there would skip any assignment placed after it. I don't add separate config entries: nothing needs a distinct Rtl or TS database, and extra entries would only add more ways to misconfigure.

In the per-request test I fetch both connections and check several things. Each getter returns the same instance on a repeated call, which pins the HttpContext.Items caching. Rtl and TS are distinct objects from each other, and Rtl is distinct from main, even though they share a connection string. Each one runs a trivial select against dual with a distinguishable value. After CloseConnectionRtl and CloseConnectionTS, both report ConnectionState.Closed.